In the round drag view, when a drag is released the coasting "parking" slowdown only works in one direction. A drag in the positive direction eases down smoothly, but a negative one stops dead. Both directions should decelerate the same way, so the control feels consistent.

In parking mode, each frame adds TimeManager.GetDeltaTime() * _parkingReduce to _dragPower, then zeroes it once it is at or below snapPower. Since this is meant to reduce a positive power, _parkingReduce is probably negative. For positive _dragPower that decays toward snapPower and then snaps to zero. For negative _dragPower, the same step pushes it further from zero, and the check "<= snapPower" is probably true at once, so the power is cleared on the first parking frame. That is the abrupt stop.

I will branch on the sign of _dragPower. The positive branch keeps today's behaviour. The negative branch subtracts the same step and snaps to zero once the value is at or above -snapPower, so deceleration is mirrored and _parkingReduce keeps one meaning. A value of exactly zero takes the negative branch, and with a negative _parkingReduce it should snap straight back to zero. A test should drive equal positive and negative starting powers through parking and check that they shrink in magnitude at the same rate and reach zero after the same number of frames.